All of the scene-building code currently sits in one file: the loader, the main menu, the empty track level, the race-state line and every prefab the scripts instantiate or load. The menu, the store and the race tracks are each about to grow, and in one file they will get tangled. I want the main menu, the store panel and the track levels each in their own home, with the race's prefabs kept next to the race and the menu's next to the menu. Nothing visible may change. The same levels must register under the same names, and the same prefabs and resources must exist afterwards.

Right now `Scenes` registers "Loader", "MainMenu" and "Track_Empty" and then calls `Prefabs.Register`. It also defines `MainMenu`, `TrackEmpty` and `RaceState` itself. `Prefabs` is a single static class in the same file. Its `Register` fills `cars` from `GameManager.carDisplayName`, builds the three pickups, builds `menuCarNames` and registers a `Prefab` for each of those names with `Resources`. The helpers `Prefab` and `Car` live there too. This is fine while it is small, but menu, store and race work will all land in the same place.

I'll split along those lines. `Scenes` is already partial, and I'll make `Prefabs` partial too, so every caller keeps the same identifiers: `Scenes.MainMenu`, `Scenes.RaceState`, `Prefabs.cars`, `Prefabs.pickups`, `Prefabs.menuCarNames`, `Prefabs.Prefab`. Separate classes would force renames across the scripts for no benefit. The menu file gets `MainMenu` plus the menu-car names. The track file gets `RaceState`, `cars`, `pickups` and `Car`. It also gets a track-registration hook, which the registration method here calls before `Prefabs.Register`. The store gets its own hook, called at the end of `MainMenu`. Both hooks start empty, so behaviour holds. The shared `Prefab` helper and `Register` move to a small common file. `Register` runs the race prefabs, then the menu prefabs, which keeps the old order.

The main thing to watch is ordering. `MainMenu` reads `Prefabs.menuCarNames`, so that has to be filled before the level is built. That probably still holds, because `Register` runs at registration time and levels load later. But I should confirm nothing builds the menu earlier. Swapping the `(name, i)` lambda for `name` in the car selection changes nothing. Once `Prefabs` leaves this file, it may no longer need some of its using directives. I'll check that and tidy it.

A test should pin down several things. The same three level names are still registered. `Prefabs.cars` and `Prefabs.menuCarNames` each match `GameManager.carDisplayName` in length. `pickups` still holds the three named prefabs. Every "MenuCar_" name still resolves through `Resources`. Finally, loading "MainMenu" still yields the tagged camera, MenuLogic, and an inactive MultiplayerMenu.